When the Mifare read/write test runs with no card in the encoder, the serial comes back empty. That empty serial is treated as a real card number, so the test carries on and the card is not ejected. An empty serial should count as a failed read. The applet should then report it and eject the card before it stops.

Today the Mifare applet calls SelectFirstCard and checks only whether the serial contains "Unknown". If the dock or the read fails and leaves the serial empty, IndexOf("Unknown") returns -1. The code then takes the success branch and formats an empty CardSerialNumber message as if a card were present. The failure branch posts UnableToReadCard and returns, but it never ejects. That leaves the printer holding whatever it was feeding. An earlier spot builds a message from serialNumber with the same check and needs the same fix. I'll also reword its comment.

I'm treating string.Empty as failure next to "Unknown" instead of changing what SelectFirstCard returns, because other callers probably depend on it. I'm adding EjectCard to the failure path rather than relying on the caller.

The test removes the card element from the Mifare encoder in the host description and runs the applet on COM3. It should check that the last three log lines are "Unable to read card", "Ejecting card." and "Completed". It should also check that the printer's card attribute ends up empty.